The percentage getters for player and opponent correct answers carry redundant float casts on the divisor, which makes simple arithmetic noisy to read. They should be tidied so they read simply, while every percentage they return stays exactly as it is now.

Both getters already cast the correct-answer count to float before dividing by TotalNumberOfQuestions. Because one operand is float, C# promotes the other operand to float anyway, so the second cast changes nothing. I only drop the divisor cast. I keep the numerator cast, because removing it would turn the division into integer division, and 7 of 9 would become 0 instead of 77. The truncation to a whole percent and the zero-question case stay the same, since the float division still produces NaN or infinity before the int cast, as the comment says. The early return 0 in the opponent getter is left untouched.

The same tidy-up goes into the results calculation for SucceedPercentage, and a needless Action cast on a dispatcher lambda gets the same treatment. A test should check that 7 of 9 still gives 77 for both player and opponent, and that the guarded opponent path still returns 0.